Input action ids are referenced through several unrelated sources across the UI code. The dialog code uses one set of names, the settings screen uses a `Control` enum, the close-up view uses `ActionMap`, and the tutorial screen uses `ControllerActions`. Because of this, the same Rewired action can be named differently from place to place, and it is hard to tell which id a handler is bound to. All input subscriptions should refer to actions through one consistent, central set of names, and each binding should keep its current behaviour.

In the dialog code, SubscribeInput and UnsubscribeInput register and remove the OnCancel and OnConfirm delegates on the Rewired stack. Both are bound to ButtonJustPressed in the Update loop, and the ids come from Action.Back and Action.UISubmit. Other screens do the same thing with Control.BACK, ActionMap.A and ControllerActions.YES/NO/INTERACT. The ids therefore live in several enums or classes, and nothing ties them to one definition. That is the cause of the inconsistency.

I am adding a single RInput.PlayerAction enum in the RewiredExtension namespace. It holds the action ids the code names, starting at 92. Each call site uses an explicit int cast, which matches how the settings and tutorial screens already pass ids. I prefer this to keeping per-screen aliases, because those aliases are exactly what lets the names drift. In this file the delegates, the update loop and the event type stay as they are; only the action argument changes. The add and remove calls must use identical ids, or the delegate stays registered after the dialog closes. Once nothing here needs them, I drop the RaltaVan.Misc and RaltaVan.World usings. I still need to check that nothing else in the file relied on them.

Every other screen that uses the old constants has to switch over as well, including the settings, close-up and tutorial code. After that the old enums can probably go. A test should confirm that each PlayerAction value equals the id in the Rewired input configuration, especially Back and UISubmit, so that confirm and cancel in the dialog still fire.